The BDP sanction register tests are a long hand-written class with their own request template and Req, Save and Stored helpers. The same save, modify, approve, view and delete checks are copied almost word for word into the SARFAESI permission register tests and others. Any fix to a shared behaviour means editing every copy, and the copies drift apart. I want the behaviour shared by registers that hide a record while an entry waits for approval written once. Each register's test class should then give only its own record layout and the checks that are its alone.

Today OM_BDPSANCTests builds requests from a Tables format string with placeholders for serial number, branch, primary key and account count. It calls OM_BDPSANC directly for every job and reads CRT_tBDPSanction through a Stored helper. The lifecycle tests here have the same shape in OM_SARPERREGTests, differing only in component, menu id, table, key column and sample values. The class also carries tests of generic screen plumbing (Fntask, FntaskMember, FnTaskGroup, FnSeqNoGen, FnChkChildApproval, the customer type event, the branch list), which have nothing to do with the BDP sanction register itself.

I plan to make this file home a MustInherit QueueCheckedRegisterTests built on CreditRegisterTests. The base class takes a factory for the component and one pipe-separated string of names. The plain new, save, modify and approve checks probably already live in CreditRegisterTests, which is why they can leave here. The queue-checked layer adds only what separates these registers. View refuses a pending record with V017 until a checker approves it, then shows the approved record with evRecStatus A. An unknown key on view answers P019. A delete removes the FRW_tUnAuth entries of the customer key and answers P002. InitPage is overridden because these screens answer with the screen itself rather than only the session branch, so it compares the configured field with its first sample value.

I prefer one names string plus a Tables override to a set of abstract properties, because the sibling classes (OM_PENWAIREGTests and OM_TRANINDTests on RecordRegisterTests) use the same constructor form. Keeping one pattern across the suite matters more than a little extra type safety. For BDPS the string names the menu, the table, SI_No as key, Remarks as the field that changes between the two sample values, the path where a new serial number shows, P006 on save and V015 for refused fetches. Tables now fills in key, value and primary key, and fixes the rest of the record. That means the per-test account count and branch arguments go away.

The unknown-branch check is the one BDPS-specific rule, so it stays in the subclass. It now swaps "Main Road" for "Nowhere" in the finished request. That works only if "Main Road" appears nowhere else in the request, and I should confirm TestDb.Request does not echo a branch name. The delete test switches to a parameterised insert using Menu so SARREG gets its own queue rows.

What else has to move: this constructor no longer calls TestDb.Fresh or seeds GEN_tBranch with 001 / Main Road. I need to check that the base setup, or a hook it offers, still seeds that row. Otherwise every save here fails with V012 instead of P006. The same goes for the Housing product OM_SARPERREG needs. The generic plumbing tests leave this file, and I must check they are kept in one place, probably a base or shared test class, so coverage is not lost. Run, Fetch, Req, Save, Value1, Field and Menu must exist on the base with the signatures used here.

The tests should pin down these things for every queue-checked register, not only BDPS. View of a pending record is refused with V017 and allowed after approval by a different user. An unknown key gives P019 with result "0". A customer-key delete leaves FRW_tUnAuth empty. For BDPS alone, an unknown branch saves nothing to CRT_tBDPSanction and answers V012.